The service layer carries stale using directives, including imports of Calmeria.Cargo.Lonn, that nothing needs. The absence-check setup field in the Fravaer service resolves its cargo type through a loose partial name. Imports should be trimmed, and type references should resolve unambiguously so the build stays clean.

This class lives in Calmeria.Service.Fravaer and stores AbsenceCheckSetup as a dictionary keyed by EgenmeldingsTypeEnum. It names the value type as AbsenceCheck.AbsenceCheckCargo. C# resolves that partial name by searching outward through the enclosing namespaces. A Calmeria.Service.AbsenceCheck namespace exists, so the lookup probably lands there, or only works through an import that is going away. Dropping the unused Calmeria.Cargo.Lonn import is a good moment to make this reference explicit. Writing Cargo.AbsenceCheck.AbsenceCheckCargo pins it to the cargo namespace. A file-level alias would also work, but an inline qualifier is clearer for a single field.

The same sweep removes unused imports and aliases in several other service files. It also follows enum member renames such as IaAvtale to InkluderendeArbeidsliv and DAGER/TIMER to Days/Hours. Those sites still need a check for remaining old names. The main test is a successful compile. Beyond that, the absence-check setup should still populate and look up entries per self-declaration type as before.